The CSM data request object only holds an order number and an installation altitude, and it has reference identity. Two requests for the same converter at the same altitude never compare equal, so they cannot serve as keys for looking up or caching the altitude-derated current, and the object cannot be copied the way our other shared domain models can. The altitude is a double, although installation altitudes are handled as whole numbers. The request should compare and hash by value, be clonable like other domain models, and carry an integer altitude.

Right now GetCsmDataInput is a sealed class with two get-only properties: CsmOrderNumber as a string and InstallationAltitude as a double. It has a two-argument constructor taking the order number first, and a one-argument constructor that defaults the altitude to 0. It does not override Equals or GetHashCode, so two instances with identical contents are different keys in any dictionary or set. It implements no cloning contract either, which makes it the odd one out next to the models that use ICloneable from Shared.Common.DomainModel.

I plan to make it a proper value object. It implements ICloneable<GetCsmDataInput> and IEquatable<GetCsmDataInput>. Clone returns a new instance with the same values. Equals(object) delegates to the typed Equals. GetHashCode uses HashCode.Combine over both fields. I switch the altitude to int, because a double key brings floating-point equality into the lookup. I also put altitude first in the constructor, which reads naturally as "altitude, then order number". I drop the one-argument constructor, so every caller has to state the altitude and cannot quietly get 0. A record would give equality for free, but the explicit class matches how the shared models implement ICloneable.

There are edge cases in equality. A reference-equal instance short-circuits to true. Against null, the typed Equals returns false. The order number is still not validated, so null has to work: string == treats two nulls as equal, and HashCode.Combine accepts a null string. The comparison is ordinal and case-sensitive, so "abc" and "ABC" are different requests. I'll note that in a comment.

Every construction site needs a look. The argument order is swapped and the types changed, so a call passing a string and a double no longer compiles. The compiler will catch those, but any call relying on the removed single-argument overload has to pick an altitude on purpose. Tests should pin down a few things. Equal fields give Equals true and equal hash codes. Differing altitude or order number breaks equality. Two null order numbers count as equal, and case differences do not. Equals(null) is false. Clone yields an equal but distinct instance.